The callback-list classes (OActions, OActions<T>, OActions<T1, T2>) each carry their own copy of the same list handling: a private list plus Add (skipping null and duplicates), Remove and Clear. Any fix or tweak to that behaviour has to be made three times, and the copies can quietly drift apart. I want that shared logic to live in one place while every existing Add, Remove, Clear and Run call keeps working exactly as it does today.

Right now OActions, OActions<T> and OActions<T1, T2> each declare a private List of their delegate type, and each has identical Add, Remove and Clear. Add only appends when the callback is non-null and not already in the list, so each callback is added once. Remove and Clear just forward to the list. The only real difference between the three classes is Run, whose signature depends on how many arguments get passed to each callback. Run iterates over a ToArray snapshot, so a callback can add or remove entries while Run is going.

I plan to pull the shared part into a generic base class parameterized by the delegate type and constrained to Delegate. The constraint needs C# 7.3 or later, so I should confirm the project's language version. The list becomes protected so each subclass's Run can still reach it. Each of the three public classes keeps its name and arity and inherits from the base, so callers should not notice. Run stays in the subclasses because its parameters vary, and that is why I'm not trying to fold it into the base. One alternative is composing a helper object inside each class, but that still leaves three sets of forwarding methods. Another is using a single multicast delegate, but that gives up the add-once guarantee.

Edge cases stay as they are. Null is ignored. Delegates are still compared with Contains, so duplicates are detected the same way as before. The snapshot iteration inside Run does not change. Tests should check that adding the same callback twice makes Run invoke it only once, that Add(null) does nothing, that Remove and Clear work on each of the three variants, and that removing a callback during Run does not throw.